Across the RevitYjkND wrapper classes, every simple getter stores the native call's result in a throwaway local (num, value or flag) and then returns it on the next line. This appears in the hole wrapper's getters, the GetID methods, the getValue accessors and others. It is noise that makes these thin wrappers harder to scan. I want each getter to return its result directly, with identical behaviour, types and casts, so the wrappers read consistently.

In the hole wrapper, GetID, GetNodeidNew, GetSlabidNew, GetNodeID, GetSlabID, GetEX, GetEY and GetAG each call a Module1 function on m_CYjkData_Hole. Each one stores the result in a local called num and returns that local straight away. The local has no other use: no check, no logging, no second use. So returning the expression directly gives the same value.

The one thing to keep exactly is the explicit (int) cast in GetNodeidNew and GetSlabidNew. Those native calls probably return an unsigned value. The sibling GetidNew comments say large values wrap to negative, and dropping or changing the cast would change the result or fail to compile. GetAG stays double. GetID keeps its cast of the pointer to CYjkData_Base*. I'm not adding expression-bodied members. That would be a larger style change than this tidy-up needs, and the rest of the wrappers use block bodies.

Other files need the same treatment so the style is uniform. That covers the wall, filler wall, beam, brace, column, column cap, stair, base and hole definition wrappers. Their getValue accessors return the pointer field directly. IsSteelSec returns the != 0 comparison directly, and its nonzero-is-true comment stays. There may be more wrappers with the same pattern that still need a look. No new tests are needed because behaviour is unchanged. If any exist, they should confirm the getters still return the native values, including the negative wrap of the cast new-ID getters.